When login fails, the warning log calls the service "RR12" and the thrown exception calls it "Race Results". Both should name PelvaNor, the service users actually connect to, so logs and error messages are consistent and not misleading.

In EventClient's login path, an unsuccessful response logs a warning through Logging.Logging.Default and then throws an Exception. Both messages carry the status code, reason phrase and response body, but they name the target differently: "RR12" in the log and "Race Results" in the exception. Users and support staff reading either text are pointed at the wrong product, and the two names don't even match each other. I'm only rewording the service name to PelvaNor in both strings. The status code, reason phrase and body interpolation stay exactly as they are, and so does the LogTypes.Warning level.

I'm not pulling the name into a shared constant or changing the exception type. That would widen a wording fix, and only these two strings need it here. Other old-name references may exist elsewhere in EventClient or the project and still need a search. A test could feed a failing login response and assert that the thrown message begins with "Error logging into PelvaNor:" and still contains the status code and body.